The database connection tests are not repeatable. One test creates a permanent table in the shared database and never drops it, so a second run against the same database fails and leftover schema accumulates. The suite should run cleanly every time without changing the database.

ParameterOverloadsRoundTripAValue opens a DBCONN, runs a create table for T_DBCONN_PARAM, inserts a row through ExecuteSQL with SqlParameter arguments, and reads it back through GetDataSet. Nothing drops the table. On any later run the create statement hits an existing table, so the test breaks for reasons that have nothing to do with the parameter overloads. Every run also leaves test schema behind in whatever database DBCONN points at. The other test nearby only reads: it checks that GetData returns "[ERROR]" for a missing table. It does not alter the database.

I could keep the test and patch it. That would mean a drop before the create, a drop afterwards that runs even on failure, and moving Close into a finally. That still writes DDL into a shared database from a unit test, so I would rather remove the test entirely and keep this suite read-only. After removing it I should check whether the SqlParameter and DataTable imports are still used. Coverage of the parameter overloads probably needs a separate home that uses a disposable database.